Each plot form fills in a new legend entry's text and title through a different pair of calls (SetItem/SetCount, TLab/FontType, Txt/TxtLines, and others). That makes default legend entries hard to keep consistent across forms. Every form should set the text and apply the standard layout the same way.

In the bar chart form, when an extra line has no matching old label, the code fills ValueLabels2(Ndx1) by hand. It calls SetItem(1, NewLabel) and SetCount(1) on TxT, then does the same on Title using string 50523. The BA, QC, 3D scatter, prob, box, scatter-error and dendrogram forms each do the same job with different member names, and the rose form uses the same SetItem/SetCount pair. The legend renderer already uses ApplyLayoutPreset for its own labels. Whether the older calls carry the same meaning everywhere still needs a look.

I'm switching this form to SetText(1, …) followed by ApplyLayoutPreset(1) on both TxT and Title, to match the renderer. I'm not adding yet another helper. The other forms move to the same pair. I'm leaving the duplicated CustomFont assignment alone. A test should build a new default entry and check that the text line, the title string 50523 and the preset 1 layout all match what another form produces.